The menu sound test finds the click's one-shot audio by the name "One shot audio". The menu scene is gaining more live audio (animal roars, other effects), so that lookup is fragile. It should instead check for a source playing a particular click clip, so the assertions keep meaning the right thing.

Today the test calls `GameObject.Find("One shot audio")` twice. It asserts null after `PlayButtonClickSound` while sound is off. It then fetches the object after `PlaySimpleButtonClickSound` and checks that its clip is `SimpleButtonClickSound`. The name identifies only how the sound was spawned, not what it plays. Once the menu carries other one-shot sounds, such as the tiger's roar, the null check could fail for an unrelated sound, and `Find` could return the wrong object.

I'll key both checks on the clip. I'll assert that no live object's AudioSource holds `ButtonClickSound`. Then I'll take the single live AudioSource whose clip is `SimpleButtonClickSound` and keep the check that it sits at the main camera's position. I need the null-conditional because most objects have no AudioSource. Using `Single` also pins down that exactly one such source was spawned. The other race test, which checks `buttonClickSound` presence, gets the same clip-based treatment.